The comment above the protected warehouse total in ObjectDeepInfoScript gives its example as "100 helium plus 50 metal". Metal does not appear to be one of the five summed resource types, which misleads readers. The example should name a real resource so it matches what the code adds up.

The code computes totalWarehouseVolume by summing Calculator.CalcModuleProtectedWarehouseVolume for each resource type with the same userModuleBonuses. Helium, DarkMatter and Electronics are among the summed types. The comment explains this with an example that pairs helium with "metal". I don't find metal among the types used here. Alloys is probably one of the remaining two, so the example names a resource the sum never covers. Someone reading it could think metal storage counts toward the displayed row, or go looking for a metal resource type.

The smallest fix is to swap "metal" for "alloys" and leave the rest of the sentence alone. The arithmetic of 100 plus 50 giving 150 still holds, and so does the note that the row stays hidden when the sum is zero. Behaviour does not change, so no test is needed. I still need to confirm that ResourceType really has an Alloys member among the summed terms. I also want to check whether other comments or UI labels still say "metal" for this resource.